The constructor that builds a user profile from a JSON object reads each array field (fishes, loots, items, friends, lakes, tournaments, quests, sponsors, app_versions and so on). Every one of those lines carries a parenthesised cast to the element's array type around the read call. The casts make the lines long and hard to scan, and they repeat a type the call already spells out. Please tidy this block so each field reads plainly. Nothing should change in behaviour: each field must still end up as the same mutable list, filled with the same typed elements as before.

Each array field in this constructor is filled the same way. It gets the named JArray through GetJToken<JArray>, calls ReadArray with an element reader and a typeof(X[]) argument, casts the result to X[], and then calls CreateList to turn it into a mutable list. The scalar objects stats, field and equipped use ReadStronglyTypedObject directly and have no cast, so the noise sits only on the array lines. The two string fields, sponsors and app_versions, pass an explicit <string> type argument and a lambda that calls ReadString.

The casts are probably redundant. With the element type fixed, either by the generic argument inferred from the JsonClassHelper.ReadStronglyTypedObject<X> method group or by the explicit <string>, ReadArray most likely already returns a typed array that CreateList can work on. I still need to check the signatures of ReadArray and CreateList before I drop anything. If ReadArray returns object or a non-generic Array, removing the cast either stops compiling or sends the call to a different CreateList overload. The compiler would catch the first case. The second is the one to watch, because the field assignments would then fail or produce a list of the wrong type. Nothing outside this constructor needs to be touched to make this work, and I don't intend to change the helpers.

The code suggests other ways to clean this up. I could drop the typeof(X[]) argument too, since it repeats the type a third time, or fold the GetJToken/ReadArray/CreateList chain into a single helper. Both would change helper signatures that other JSON model classes probably share, and that goes past a readability cleanup of one file. Removing only the cast keeps every call argument the same, so the runtime path stays as it is, and the edit is easy to review line by line.

Type inference needs care. For the typed-object lines, the generic parameter has to be inferred from a method-group argument. That works when ReadStronglyTypedObject<X> is fully specified, as it is here, because its return type fixes T. The string lines keep their explicit <string>, since a lambda like (jt) => jt.ReadString () gives weaker inference and the explicit argument removes any doubt. Null or missing arrays behave as before: the cast never guarded against null, so whatever GetJToken or ReadArray does with an absent key stays the same.

I'll apply this to every array field in the block: fishes, fishes_stock, loots, items, sponsors, friends, friend_requests, lakes, locations, clients, last_tournaments, tournaments, quests, quests_completed and app_versions. That keeps the pattern consistent and avoids a mix of cast and uncast lines. The comments above the block, about reading element by element into a typed array and about strings being read with ReadString, stay accurate.

A test should build a JSON object with a few elements in each array, construct the profile from it, and check that each field is a list with the expected count and element type. It should also check that the lists are mutable, since the comment says these must match the lists the other constructors set up. An empty array for at least one field shows the empty case still gives an empty list. If such tests already exist, they should pass unchanged. A clean compile with no new warnings is the first signal that the casts really were redundant.